The ZeroMQ client's receive loop is hard to read because its fields and locals have meaningless names. The image subscriber's frames go into a list called `data2`, and the two receive timeouts are called `time` and `time2`. From those names alone you can't tell which buffer holds camera frames or which timeout belongs to which socket. I want names that say what each one holds, so the tracking-box path and the image path can be told apart at a glance. Behaviour must stay exactly the same: the same sockets, timeouts, topic checks and frame handling.

Each pass of the loop in the client sets up two lists and polls two sockets. `subscriber` fills `this.data` with a timeout of 5 milliseconds. `subscriberImage` fills `data2` with a zero timeout. The code then dispatches on the topic in frame 0 through `actions`, or checks for "S2C_ResponseFramesImage" and copies `data2[1]` into the shared camera buffer. The code itself works. The trouble is that `data2`, `time` and `time2` carry no meaning, and you have to trace the `TryReceiveMultipartBytes` calls to learn that one timeout blocks briefly and the other is a non-blocking poll.

I'll rename `data2` to `imageData`, `time` to `receiveTimeout` and `time2` to `imageReceiveTimeout`. I'm leaving `data` alone. It is the general command and tracking channel and is already referenced as `this.data` in the action dispatch, so renaming it as well would add churn without making anything clearer. I also won't restructure the loop or pull the image handling into its own method. That would be a behavioural refactor, and the aim here is naming only. The `TimeSpan` values, the expected frame count of 4, the `Count > 1` guards and the length check of at least 16 bytes all stay as they are.

`data2` is a class field, not a local, so every reference to it in the file has to be updated. The obvious ones are the allocation at the top of the loop, the `ref` argument, the count check, the topic comparison and the frame extraction. The rest of the class still needs a look for other uses of the field, and so does any other script that might reach it through reflection or the inspector, though that is unlikely because it is private. The same naming pass is going through the loader coroutine (now `LoadNetworkMode`) and the server's `DealerSocket` (now `dealer`, not the misleading `publisher`). Those are separate edits in their own files.

There is no new behaviour to test. The check is that the project compiles and that a run against the server still shows tracking-box actions firing and camera frames reaching `_cameraImageData` as before. A compile error would catch any missed reference to the old field name.